Pressing the send-invite button makes every ticked friend row vanish from the invite list, even though a tick only feeds the selected count and the cap on how many can be ticked. Those rows should stay in the list after sending, so friends can still be seen and selected again.

Right now each InviteFriendSlot subscribes in Start to both OnChangeAllCheckBox and OnSendInviteBtn on MyFBFuction.main, and unsubscribes from both in OnDestroy. Its OnSendInvite handler calls Disappear whenever IsChecked is true. So the moment the send button fires, every ticked row removes itself. That assumes the ticked rows are exactly the friends who got the invite. The IsChecked setter's comment says the same. As I understand MyFBFuction, though, the ticks only drive CheckInviteSlot's count and its limit on ticks. So the row removal rests on an assumption that probably doesn't hold, for example when the send is cancelled.

I could try to hide rows only after a confirmed send. But the slot has no way to know who actually received the invite, so I'm taking the row's reaction to sending out entirely. I'll drop the OnSendInviteBtn subscription, its removal in OnDestroy, and the handler, and keep the check-all subscription and its cleanup as they are. I'll also fix the setter's comment so it describes the count and limit. The OnSendInviteBtn event in MyFBFuction may end up with no listeners. Other uses of it and of Disappear still need a look, and I'd leave them in place. A test should tick some rows, press send, and check that those rows are still present. It should also confirm that check-all and the tick count still behave.